The report classes still send every caught exception through the old VSTLError wrapper, but error wrapping is now meant to use LANVOVEXError. Each catch block in these report methods should rethrow through LANVOVEXError, so one helper handles report errors.

Today GetMoneyExchangeChart and GetBudgetProfitLoss catch any exception and throw the result of VSTLError(ex, methodName, g_modName, True). The comment above one of them names VSTLError too. The same pattern repeats across the clsReport partial classes, ClsReport2, clsReport3, clsReport5 and clsSociety. This is a rename of the wrapper, not a change in behaviour. I keep the argument list exactly as it is: the exception, the method-name string, g_modName and True. Where a call is written basGen.VSTLError, it becomes basGen.LANVOVEXError. The Finally blocks stay as they are, including the DropTableExist cleanup in GetBudgetProfitLoss.

I also update the comments that mention VSTLError so they don't point at the wrong function. I don't correct the method-name string in GetBudgetEstimatedReport, which says "GetBudgetProfitLoss", since that is outside this change. I still need to check that LANVOVEXError exists with this signature and that no VSTLError calls remain. A test should force an error in one report method and confirm the thrown error carries the method name and g_modName.